Several static helpers in GameCommon copy an argument or a result into a throwaway local before using or returning it. The extra variables add noise without changing anything. Clean these up so the helpers read directly, with exactly the same behaviour.

In SetObjOrder, the parameter changeorder is copied into a local order and then assigned to obj.sprite.sortingOrder. In GetObjDefaultOrder, layerIndex is copied into tempLayerIndex just to be used once in the formula. The string overload of CreateMapObjById stores the result of the enum overload in _type and returns it on the next line. None of these locals is reassigned or reused, so each is pure indirection. I'll inline them: assign changeorder directly, use layerIndex in the expression, and return the call result directly.

Behaviour has to stay identical. The int-to-int copy and the float-to-float copy involve no conversion, and the casts and arithmetic in GetObjDefaultOrder keep the same order. Enum.Parse still throws on an unknown id exactly as before. The unused ChildrendOrder parameter in SetObjOrder is left alone because callers depend on the signature. A test could check that GetObjDefaultOrder returns the same values for a few layer and y inputs, and that SetObjOrder sets the sprite order.